After the player dies and picks Restart, dying again in the reloaded scene does not show a clean death screen. A second "DeathScreen_Canvas" gets created next to the one that survived the reload, and the old panel is still around too, so you end up with stacked or duplicate death overlays. After a restart, the death screen should reuse the one surviving canvas and show exactly one death panel, every time.

The canvas is made with DontDestroyOnLoad precisely so that after a Restart the new scene's DeathScreen can reuse it. It looks the canvas up with GameObject.Find("DeathScreen_Canvas"). But Hide leaves the canvas inactive, and Find skips inactive objects. So the lookup misses, CreateRuntimeUI takes the creation branch and builds a second canvas. There is also a second leak. The panel and its button belong to the old DeathScreen instance, but they live under the kept canvas, so they survive that instance's destruction. Once the reuse path works, the new instance probably adds its own panel under the same canvas, which would give two DeathPanels.

I could search inactive objects by hand, for example with Resources.FindObjectsOfTypeAll. But I already hold the object when I create it, so I'll store it in a static field, keptCanvasGO, and check that first, keeping Find as a fallback. A destroyed canvas compares equal to null, so a stale static falls through to the fallback. For the panel, I'll add an OnDestroy that destroys panelGO, so each scene's instance owns exactly one panel and the button goes with it.

The test should kill the player, keep a handle to the canvas, restart, and kill the player again. It should then assert that the same canvas object is active and that only one Image named DeathPanel exists.